Several Join tab tests in JoinTests open with the same three lines. Each makes a "parts" folder, splits a 10-byte Content file named data.bin into 3 parts with the Split tab, and then picks DATA.BIN.START on the Join tab. This duplicated setup is noisy and has to be edited in every copy if it changes. The setup should live in one place, and the tests should keep the same behaviour.

At least two Join tests, ChooseStartFile_ShowsOriginalSizeAndName and the one that goes on to type a folder into txtboxLocationToSaveJoinedFile, each do the same steps. They call ui.MakeFolder("parts"), split data.bin (Content) into 3 parts, and call ui.ChooseStartFile on Path.Combine(parts, "DATA.BIN.START"). What the tests check comes after that setup, so the copied lines hide it. I'll pull the sequence into a private static helper that takes the Ui. It should not return the parts path, because neither caller uses it after choosing the start file. The second test makes its own "joined" folder separately. A one-line doc comment should say it splits into 3 parts and chooses the START file.

I'm keeping it a plain static method in JoinTests rather than adding something to the Ui class. Ui is shared harness code, and this setup only matters to Join. The uppercase START file name and the part count stay exactly as they are. The size and name assertions therefore still see "Original file Size : 10 bytes" and "Original Name : data.bin". The other Join tests in the file probably don't share this setup, but that still needs a look. No new test is needed; the existing ones must pass unchanged.